The ArcGIS Server resource's Validate method still tests ValidationInterval against the names DoNotValidate, ValidateEachRequest and ValidateDependingOnAppState, which no longer match the enum. The enum now uses Never and OncePerSession and is getting Always. Update Validate so the resource compiles and keeps its validation behaviour under the current names.

Validate returns early when no validation is wanted. It probes the server when validation is requested every time, or when it is requested once per session and firstValidationForTheSession is set. The three names it compares against are gone. The enum now has Never and OncePerSession, and Always is being added to it, so this comparison stops compiling. The fix is a straight rename: DoNotValidate becomes Never, ValidateEachRequest becomes Always, ValidateDependingOnAppState becomes OncePerSession. The control flow stays the same.

I am not adding compatibility aliases to the enum. One sibling resource uses the same three names, and another currently uses FirstTime; those get the same rename. One quirk remains: the original timeout is restored only when the probe returns, so a throwing probe leaves the shorter validation timeout in place. I leave that alone here. Any other callers of the old names still need checking. Tests should cover three cases: Never performs no server call, Always probes on every Validate call, and OncePerSession probes only while firstValidationForTheSession is true.